The shop tests set the diamond balance on the client by hand with UtilJsonData.setCqCurrency. That hides whether the client trusts the balance the server pushes back after a purchase or an exchange. The buy test expects a balance of 400 and the exchange test expects 350. Both numbers come from the client's own state, not from what the stub server says is left. The tests should drive the balance only through the server's replies. A later click should then hit the "not enough diamonds" path because of the pushed balance, and no further request should go out.

Right now the buy test in CqShopTests clicks the potion row and waits for "shopcon/des" to read "400". It then calls setCqCurrency with 99 so that the second click shows the top-up panel, since the potion costs 100. The exchange test starts with 30 diamonds to get the "缺少20个元宝" tip. It then sets 500, exchanges, and expects 350 in CqCurrencyData. In both tests the client's balance is poked directly. So they never show that a later decision comes from the balance the server pushed. A client that ignores the pushed coin row, or only decrements locally, could still pass.

I want the stub server's reply to say how many diamonds remain, and then let the UI react to that. The shipped replies live in stubs/GameServer/replies/cq.json under GameHost.RepoRoot. I'll add a small helper that loads that file as a JsonObject. It sets otherResp[0].data.coin.money_2 for the given service and hands the whole thing to GameHost.Server. This keeps every other reply as shipped and changes only the balance. I'd rather do this than keep a second copy of the replies file, which would drift. It assumes the first otherResp entry of item.buyItem and item.exchangeCoin is the coin push. Otherwise the indexing throws, which at least fails loudly. The file needs System.Text.Json.Nodes, plus File and Path from System.IO. Those are probably available through implicit usings, but I should check.

For the buy test, the reply leaves 60. The label must become "60", the potion 90050 must still arrive with id 3003, and the bought tip must still appear. The second click then falls short of 100 purely because of the pushed 60, and ChongZhiObj must open. I'll reword the comment to say nothing is sent. For the exchange test, I reverse the order. First comes a successful exchange whose reply leaves 30. I wait for CqCurrencyData[diamond] to reach 30 with RunUntil rather than asserting it at once, because the push may land after the item. Then I click again: 50 needed, 30 left, so the shortfall tip of 20 must appear.

The key assertion is that Count("item.exchangeCoin") stays at 1 after that second click. That proves the client refused locally instead of sending a doomed request. It ties the refusal to the server-reported balance, which is what the task is about.